The MainWindow code of the WindowsManager tool uses cryptic member names. The flag that records whether the window list changed during a polling pass is called SCR. The window filter is F. The binding setup method is SetB. The method that pushes the selected window's state into the detail fields is ObservStatue, which is misspelled. Readers have to read each body to learn what these do. I want them renamed to descriptive, correctly spelled names with behaviour left exactly as it is: same filtering, same list updates, same scrolling, same polling loop.

In MainWindow, the constructor builds WndsList from Wnd.GetWnds() filtered through F, calls SetB, and adds sort descriptions on ProcessID and ThreadID. UpdateWndsList walks the collection backwards and removes entries that no longer pass F. It then adds new windows that pass F and are not already contained. Each change sets SCR to true. At the end, if SCR is set, it scrolls the selected item into view and resets the flag. The polling loop calls UpdateWndsList, then ObservStatue, then App.DoEvents while ContinueUpdate holds. None of these names explain themselves. SCR is probably short for "scroll", but what it actually records is that the list changed. ObservStatue is a misspelling of ObserveStatus.

I plan to rename SCR to ListChanged, F to Filter, SetB to SetBindings and ObservStatue to ObserveStatus. Naming the flag after its effect, something like NeedsScroll, would be one alternative. The existing comment already says it scrolls "only after the list changed", though, so naming the cause keeps the condition readable and leaves the scroll as a consequence. Filter is a fair name even though it returns true for windows to keep. The comments inside it explain that it drops this tool's own windows. A more precise name such as ShouldList would be a larger departure and isn't needed now.

These members are all private fields and methods of MainWindow, so the callers should all be in this class: the constructor, UpdateWndsList and the polling loop. I still need to search the rest of the project, especially the XAML, for references to SetB, F or ObservStatue by name, in case an event handler or another partial file uses them. A method named Filter is unlikely to clash with anything in Window's public surface, but I'll confirm it compiles without hiding warnings. The lambda w => Filter(w) could become a method group. I'll leave it as it is so the change stays a pure rename.

No behaviour should change, so the checks are about equivalence. The list should still drop and add the same windows, still exclude the tool's own process, and still scroll to the selection only on passes where something was added or removed. The flag has to be reset after the scroll, so an unchanged list on the next pass does not scroll again.